When a list is marked unique, a bulk add still lets duplicates in if they repeat inside the incoming range itself. The range should be rejected as a whole when any two of its items are the same. Today a "unique" list can end up holding repeated entries.

Right now the range add in this collection loops over the first count items and calls CheckUnique on each one, but only when _data.IsUnique is set. That check compares an item with what the list already holds. It never compares it with the other incoming items, so two copies of one object in the same array both pass, and both get copied in. The comment even says items are checked only against the existing list. The collection types that are built the same way have the same gap.

I'll keep the validation pass before the copy. For each item I compare it with the items before it in the range, using == as the other comparisons here appear to. On a match I throw NotSupportedException with the same message wording. The check stays ahead of EnsureCapacity and the copy, so a rejected range still adds nothing. This is quadratic in count, which is probably fine for bulk-add sizes. A hash set would need an equality contract I'm not sure of. I'll update the comment too. Tests should cover four cases: a range with an internal duplicate throws and leaves the list unchanged, a range of distinct items still goes in, non-unique lists still accept duplicates, and a count of zero still returns early.